Calls to the ADODB command's Execute method carry casts that are redundant: an explicit cast of the result to Recordset, and in one place a cast of an argument to object. They add clutter and compiler/analyzer noise. The calls should read cleanly and behave exactly as they do now.

Here the code builds a SELECT over DTSPAYPROC and DTSPAYWORKFLOWPROC, runs it through oCmd.Execute with an out parameter for records affected, a Type.Missing parameters object and -1 for options, then walks oRs until EOF. The result is cast to ADODB.Recordset. The interop Execute is declared to return a Recordset, so the cast does nothing beyond noise, and analyzers probably flag it as redundant. Dropping it leaves the assignment, the arguments and the loop unchanged. I keep the variable's declared type as it is rather than switching to var, so the type of oRs stays visible.

The same pattern shows up elsewhere. The workflow query drops its (Recordset) cast. The IDJOB call drops an (object) cast on ra, which is already passed as the out argument. Since these are purely cast removals, behavior must not change. A test only needs to confirm that each query still compiles and returns the same rows as before.